Looking up a clinic prescription by its id alone returns nothing in practice. The single-key lookup on the physician recipe data access object binds the same value to both the prescription id and the line number. A row therefore comes back only when the id happens to equal a line number, which is almost never. Looking up a prescription by its id should return every line that belongs to it. Callers that load a whole prescription depend on getting all of its lines.

The single-key overload builds a query against CLINICPHYSICIANRECIPE, left-joined to T_CODEX_DETAIL and T_CODEX. It filters on CLINICRECIPEID = @CLINICRECIPEID and RECIPELISTNUM = @RECIPELISTNUM, and it adds strKeyValue to both parameters. The comment above the parameters even states the effect: a row matches only if both columns equal that one value. For a prescription with lines 1 and 2 under some id, the query returns nothing unless the id is literally "1" or "2", and even then it returns at most one line. A prescription id is a header key, and its lines sit under it. The lookup by id alone should therefore return all of them.

The fix is to drop the RECIPELISTNUM condition from the WHERE clause and bind only @CLINICRECIPEID. I also need to size the QueryParameterCollection to 1 instead of 2. I am not inventing a line-number argument for this overload, because the two-key overload right below already covers lookup of a single line. The select list and joins stay as they are. The other overload carries a comment saying it has the same statement as the single-key one and that the two must change together. After this change that is no longer true of the WHERE clause, so I will reword it to say the columns and joins are shared. Callers that relied on the old behaviour and expected at most one row probably deserve a look. Because the joins are left joins, a line with no codex match still counts.

The test should insert a prescription with two lines under one fresh key, each with its own RECIPECONTENT. It should then call FindByPrimaryKey with just that key through the facade and assert that the CLINICPHYSICIANRECIPE table holds exactly 2 rows. That pins down both halves of the bug: the old query found nothing, and at best it would have found one line.